With IIS FTP, saving an FTP account only points the user's home virtual directory at the path. The password is never applied, but for IIS FTP the FTP account is the Windows account. Saving a password should create or update that Windows account. If that fails, the save should stop without touching the IIS configuration.

Today ModFTPPath only opens a ServerManager and points the user's virtual directory at the path, creating /LocalUser/user when it is missing. The pwd argument is ignored, so a new IIS FTP user has no Windows account and a changed password never takes effect. I am putting the account step first. When pwd is non-empty and ExistWinUser is false, I call CreateUser and throw on a non-null result, with a special message for "error". When the user already exists, I call SetPassword through WinNT. Doing this before the ServerManager block means a failure leaves applicationHost.config unchanged. Null or empty passwords skip the account step, so path-only changes keep working.

The test for ModFTPPath should check that the call with a password throws where the Windows provider fails, and that VirtualDirectoryList stays empty afterwards. The existing calls should then pass "" and null. The FTPManage UI test needs the same adjustment: the IIS path now fails up front, so its happy path probably has to run against FileZilla instead.